The generated procedure wrappers for the SmartList Builder and related dictionaries do not agree on how they call a script. Some pass a bare 0 as the invocation option, some pass default(InvokeOptions), and some pass InvokeOptions.Normal. They also mix `this.root` and plain `root` when looking up the script. All wrappers should read the same and state the invocation option by name. That makes them easier to review and regenerate, and keeps them from drifting apart again.

Right now the SaveListItems and SaveMultiLevelListItems wrappers call `this.WrappedScript.Invoke(args, 0)`. The comments next to those calls admit the 0 is a convention: every call passes it. Other wrappers pass `default(InvokeOptions)` or `InvokeOptions.Normal`, so a reader cannot tell whether these mean the same thing without checking the enum. I'll switch every call site to `InvokeOptions.None`, which names the intended option. Casting 0 or using `default(...)` would keep the value but would still hide the intent. The `InvokeOptions.Normal` sites deserve a closer look. If Normal is not the zero value, moving them to None changes behavior, so I need to check the enum before treating that as a pure rename.

The `WrappedScript` getters look scripts up by name on every access, through `this.root.Dictionary.Forms[...].Procedures[...]`. I'll drop the redundant `this.` so they match the wrappers that already use `root`. The lookup itself and the exact form and procedure strings stay as they are. A wrong name still fails at the moment of use, as the comments say. The same edit has to land in the other wrapper files, and probably in whatever template generates them. A test should invoke a couple of wrappers and assert that the script receives the same arguments and the same option value as before. It should also confirm that a misspelled procedure name still throws on access rather than when the wrapper is constructed.